At startup, the shared configuration is never loaded when it is missing. If no config object exists yet, the program crashes with a null reference. If one exists but has no connection string, it gets thrown away and re-read anyway. Startup should load the configuration only when it is absent or has an empty connection string.

The startup guard tests `LORVAVEX.EVRERA.GLOBAL.CONFIG != null || String.IsNullOrEmpty(CONFIG.SystemConnectionString)`. When CONFIG is null, the first operand is false. The second operand then dereferences CONFIG and throws. When CONFIG is already set, the first operand is true, so the block always runs and replaces the existing object with a fresh `CLS_Config99("Lorvavex", Environment.CurrentDirectory)` and a new `Read()`. This throws away whatever was loaded before. The intent is clearly "create and read the config if it's missing or incomplete". The comparison is simply inverted.

Flipping `!=` to `==` restores that intent. Short-circuiting then guards the dereference, because `IsNullOrEmpty` is reached only when CONFIG is non-null. I prefer this to splitting the check into nested ifs: it keeps the existing shape and is the minimal correct fix. A test should pin down three cases. With CONFIG null, startup creates and reads a config without throwing. With CONFIG populated, it is left untouched. With CONFIG present but an empty `SystemConnectionString`, it is replaced and re-read.